The registration validation code uses names that do not say what they hold. One counter is called `hitung`, a variable for the chosen email value is called `E`, and the two password strings are copied into `A` and `B` only so they can be compared. This makes the checks harder to read and review. They cover the username space limit, the password match and the email placeholder. The same pattern appears in both registration scripts. The goal is clearer code with exactly the same behaviour and messages.

Today the username check walks `username.text` and counts characters for which `char.IsWhiteSpace` is true. It keeps the count in `hitung` and shows the "MAKSIMUM 1 SPASI" popup when the count is greater than 1. The password step first copies `password.text` and `repassword.text` into `A` and `B`, then compares them with `==` before calling `CekRegistrasi1`. Later, `E` holds either "Tidak ada" or the email text, and that value is passed to the `Registrasi` coroutine. None of this is wrong. The names just force a reader to trace back what each one means.

I plan to rename the counter to `jumlahSpasi` and the email variable to `alamatEmail`. I will drop `A` and `B` and compare the two input texts directly. I keep the if/else for the email rather than folding it into a conditional expression, because the existing comment explains that branch and the change should stay a pure rename. String `==` in C# is already an ordinal, case-sensitive comparison, so inlining the operands does not change how it compares. An empty repeat password still fails, because the password has already been checked earlier.

The sibling registration script repeats these same blocks, so I will apply the same renames there to keep the two consistent. In that script an empty email becomes "" rather than "Tidak ada", and that difference must stay as it is. A test should confirm that "ab c" passes and "a b c" is rejected, that a mismatched or differently-cased repeat password is rejected, and that an empty email still reaches `Registrasi` as "Tidak ada" in this script.